When the Outlook 2013 or Outlook 2016 settings key under HKEY_CURRENT_USER does not exist, the gateway crashes while working out Outlook's UI language instead of falling back to its default culture. This can happen on a fresh profile or a partial install. Detecting the language should never stop the gateway, so a missing key should just use the default language.

Today, for "Outlook.Application.15" and "Outlook.Application.16", I read LastUILanguage through Registry.GetValue with DEFAULT_CULTURINFO as the fallback and cast the result straight to int. That fallback only covers a missing value. When the Office\15.0\Outlook or Office\16.0\Outlook key itself is missing, GetValue returns null. Casting null to int then throws before the culture is ever logged, even though the code is clearly meant to fall back to the default.

I could first open the key with OpenSubKey and check for null. But that means more handle management for a single read. Instead I'll null-coalesce the GetValue result to DEFAULT_CULTURINFO inside the cast, in both branches, so each read stays a single expression. Any other version string already leaves cultureLangCode as it was. Nearby, OnRegChanged is also tightened to close its registry keys. A test should check that a missing version key gives DEFAULT_CULTURINFO and that an existing LastUILanguage value is still read unchanged.